The new directional props (single-direction wheel blade, direction-changing compass, stone-breaking hammer) are being wired in, and their code paths keep handing out one item or advancing a task counter by one. Those calls should not need to spell out a count of one each time. Separately, saving exploration progress should record the player's Hp, Mp, MaxHp and MaxMp as their true values.

Right now `gainWps` and `addTaskCount` require an explicit count. Almost every new call from the prop and task logic passes 1, so I'm giving `count` a default of 1 on both. Existing callers that pass a count keep their behaviour, and I'm leaving the method names alone so nothing else has to change. Still, I should check for any overloads with matching signatures before relying on the default.

The save code builds the `player` JsonData by casting `playerInfo.Hp`, `Mp`, `MaxHp` and `MaxMp` straight to int. Elsewhere the player's stats are read through `playerMzgInfo.getValueByStr`, so the stored field probably isn't a plain number. A direct cast can store the wrong value. I'll route all four through that helper so saving matches how the rest of the code reads them. I need to confirm that `getValueByStr` returns a type JsonData accepts and that the load path reads those keys back the same way. A test should save and reload a player with a known Hp and MaxHp and expect the same values back. It should also check that `gainWps(id)` adds exactly one item.